The I/O count calculations for controllers report the wrong statuses. When an analog or digital count is missing from an article, or a CPU-wide maximum (analog in/out, digital in/out, module count) cannot be read, the cell is marked with the generic Incomplete status. When a count is found, it is marked Complete. The comments in this code, and the rest of the tool, expect these cells to show Error when a value is missing and Finished when it is found. Please make these results report Error and Finished, so that missing data is highlighted correctly in the result tables.

Every status that this controller sets explicitly is still one of the two generic values, Incomplete or Complete. The per-module analog table and the per-module digital table build their input and output cells from the article counts. They use Incomplete when the count IsNull and Complete otherwise. The comment above the analog cells already says a null count makes the cell Error and a found count makes it Finished, so the code and its documentation disagree. The CPU maximum methods behave the same way. They return a null Number with Incomplete when currentCpu is null or when the property read from the CPU article (MaxAnalogInputCount and its siblings) is null. So does the module-maximum method when maxAmountOfModules is null, and so does the sum helper when results is empty.

The cause is that one shared pair of statuses serves calculation areas that each have their own meaning. The neighbouring calculations are moving to their own pairs at the same time: Warning/Valid for address space and backplane values, Accepted/Success in the IoSystems code, and Ok/Warning for the other controller table. For this controller the intended pair is Error for missing and Finished for found.

One option is to keep Incomplete and Complete here and translate them to the right colour later, in the presentation. I don't want that. The same Incomplete would then have to mean Error in one table, Warning in another and Success in a third, and a single translation can't tell which calculation a cell came from. Setting the concrete status where the result is built keeps the meaning next to the condition that decides it, and it makes the existing comments true. So in each spot I swap Incomplete for Error and Complete for Finished and leave the conditions exactly as they are.

Some behaviour must stay as it is. For digital cells, the value shown still depends on isModuleInput, isModuleOutput or isModuleCpu, but the status depends only on whether the count is null. The comment states that a non-input module without an input count is marked Error even though its value is hidden, and I keep that. The Max columns in both per-module tables stay as null String results with no explicit status. When a CPU maximum is found, it is still returned through the single-argument constructor, so its status is whatever that constructor defaults to, and I don't touch it. The sum helper only changes its empty-list branch to Error with a null Ampere value. Its non-empty branch delegates to CalculationHelper.CalculateTotalSumFromPropertiesInInt, whose status I still need to check so that it matches this controller's pair.

Other code still needs a look. Anything that reads these statuses, such as the UI styling, summaries that count problem cells, and any code comparing against Incomplete, has to understand Error and Finished coming from this controller. If the generic values end up unused across the project, they can probably be removed later, but that depends on the other calculations too.

Tests should cover a module whose analog or digital count is missing, which should give Error, and one where the count is present, which should give Finished. They should check a digital cell for a non-input module with a null count: its value is a null String and its status is Error. They should check each CPU maximum method with no current CPU and with a CPU whose property is missing, expecting a null Number with Error. They should also cover the module maximum when the property is null, and the sum helper with an empty list, expecting a null Ampere value with Error.